The scene builder leaves two runtime objects incomplete. The player has no shield object, so the shield power-up has nothing to show or hide. The laser missile's explosion collider keeps its default size, which is far smaller than the distance at which the missile detonates, so its blast can miss targets. Both should behave as in play.

When the player is assembled, the builder wires up the look script, sets the guns parent and adds the mines, but it never gives the player a shield child. Per the comment I am writing, enableShield grows the shield to a scale of 1 and disableShield shrinks it to 0. That logic needs a child to act on, and the child must start scaled to zero so the shield is hidden until it is enabled. I'm creating it with the same Obj helper the guns use and parenting it to player.transform. Setting localScale to Vector3.zero, rather than deactivating the object, fits the scale-based toggling. I still need to check that it isn't toggled with SetActive anywhere.

The LaserMissile gets its explosion collider as a BoxCollider with default dimensions. LaserMissile explodes when it is 2 units from its target, so the blast box must reach at least 2 units on each side. A 4×4×4 size covers that. A test should confirm the player spawns with a zero-scale shield child and that the missile's collider is 4 units on each axis.